The KTP product parameter screen builds its editable fields (batch number, batch or sample size, average tare choice, charge number, density) into local variables typed as the concrete base record class. This ties the screen to one record implementation. The fields should be built and handled through the general record abstraction, so that record types are interchangeable and the screen behaves exactly as it does now.

In each visibility-mask branch, the method declares a local of type StdRecord. It then assigns a new RecordString, RecordInt, RecordDouble or RecordEnum2<ENoYes> to it, each wired to a GetSetData delegate. The batch-size branch picks between two records depending on ktpTowar.KontrolaWewnetrzna, and the density branch runs only when unitKtp is ml. Declaring the locals as the concrete base class means every record passed around here has to derive from StdRecord. That is the coupling to remove. The wider work probably introduces or widens IRecord in other files so that the record classes implement it and the collection or adder that receives these locals accepts it.

I am retyping the locals to IRecord rather than casting at the call sites. The values assigned stay the same, so the control flow and the mask bit tests (1<<1, 1<<2, 1<<6, 1<<7 and the tare block) do not change. I need to check that everything done with `record` after assignment, such as property setters or the call that adds it to the list, exists on IRecord. Otherwise this will not compile. I also need to check that nothing downcasts back to StdRecord. A test should confirm that the screen still shows the same fields for a given mask and unit, and that edits still reach ktpTowar through the delegates.